The grid controller class is full of bare marker comments, "//+" above most fields, properties and methods and "//~" above a few groups of fields. They carry no meaning anyone can recall, say nothing about the code they sit on, and make the file noisier to read and review. Please strip these markers from the class so that only real code and meaningful comments remain. The controller's behaviour, public members and serialized fields must not change in any way. This is a readability cleanup only.

The grid controller holds its table and row list, a set of public event handler fields (DataBinding, NewRowAdded, RowMouseClick, RowIndexChanged, RowCompare), several read-only accessors such as control, table, rows, container, rowWidth and rowHeight, and lifecycle methods like Awake, Start, BindTable and AddNewRow. Almost every one of these is preceded by a "//+" line, and the group of private Bit* control fields and the anim field are preceded by "//~". One more "//+" sits inside the resize logic, just before the disableAutoResize check. None of these comments explain anything. Their meaning is unclear, perhaps a personal review tally, and they now just clutter the class.

The fix is to delete each marker line outright and leave the surrounding code exactly as it is. I could swap them for XML doc comments instead, but that is a separate job and would mix invented documentation into what should be a purely mechanical cleanup. Keeping it to deletions makes review trivial: every change is a comment line vanishing, with no token of code touched.

I need to be careful about two things. First, I should remove only the bare "//+" and "//~" lines. Any comment that actually explains something stays, and I must not accidentally join or drop adjacent blank lines in a way that changes layout oddly. Second, the public fields like anim, animSpeed, rowEnterColor, rowMargin, disableAutoResize and rowTemplate are serialized by Unity. Removing comments doesn't affect serialization, but I must not rename or reorder anything, so existing scenes and prefabs keep their values. The tab-indented closing brace of Start stays as it is, because reformatting whitespace is out of scope. Other files in the project probably carry the same markers and may be cleaned in the same pass. I'll check them, but this class stands alone.

No behavioural test is needed because nothing executable changes. The check is that the project still compiles and that a search for lines consisting solely of "//+" or "//~" in this file returns nothing. Opening a scene that uses the grid should also show its inspector values intact.